The check that the top bar's gem label subscribes to refresh only once, however often the bar is shown, sits among the gem tests. It is really about main menu navigation. It should live with the main menu tests and use their navigation steps, so it is easier to find and maintain.

The gem tests hold a case that starts from ToMain and loops three times: it clicks Btn_Record, runs the host, presses Escape and runs again. Then it opens Record once more and reads the private static RefreshNotification on Scene_Base by reflection. It asserts that the delegate has exactly one invocation. What it guards is a leak in the top bar: each time the bar is shown it could add another listener. That is a main menu concern, and the loop repeats by hand what the main menu suite probably already wraps in its own helpers.

I'll move the case into MainMenuTests, start it with ToMainMenu, and do the three round trips through Revisit. I drop the explicit Host.Run waits and leave pacing to those helpers. I still need to check that Do and Revisit wait long enough for Scene_Main to register its listener before the reflection read. The assertion stays the same: one listener after several visits, not zero and not one per visit. The old copy in GemTests goes away so the check exists only once.